The machining feature type enum is being renamed to underscore-separated names that describe feature geometry, such as Simple_Blind_Hole and Hole_Circular_Interpolation. This hole feature's override still uses the old HoleCircularInterpolation name, so it no longer compiles. It needs to refer to the same circular-interpolation value under the new naming.

The MachiningType override in this hole feature class checks whether _commonHoleFeature.Type is espFeatureNormalHole. If it is, it returns the circular-interpolation hole type. Otherwise it defers to base.MachiningType, which probably resolves to the threaded, counterbore, countersunk or simple hole variants. Elsewhere in the code the enum members move to names like Hole_Circular_Interpolation, Simple_Thru_Hole and Counterbore_Blind_Hole, and the switch statements are updated to match. That leaves this one reference on the old name. The fix is to point it at Hole_Circular_Interpolation and leave the condition and the fallback alone. Remapping normal holes to some other type would quietly change which JSON or feature builder they reach, so I am not doing that.

The consumers still need checking. One switch maps Hole_Circular_Interpolation to an offset circular hole. Another now sends it to CreateSimpleBlindHole, so normal holes take that path there. A test should pin that an espFeatureNormalHole yields Hole_Circular_Interpolation and that other hole types still get the base result.